If the shop is closed and opened again from the world map after the player's star count has changed, it can show the old count instead of the current one. The world map's shop, and probably the nation package popup too, should reflect the current star count every time it opens.

Today OnShopButtonClicked and OnNationPackageButtonClicked get their popups from GameObjectPool.Instantiate and reparent them under popupParent. When a popup is closed it goes back to the pool, so reopening it probably reuses that same object. Its setup, including filling userStarCountLabel from User.Star, most likely runs only on first creation, so a reused shop keeps the stale number. I could make the popup refresh itself whenever it is enabled, but these popups are cheap and opened rarely. Creating a fresh child with NGUITools.AddChild(popupParent, prefab) is simpler and fixes both buttons the same way.

The close paths, such as OnCancelButtonClicked, still need a look. If they return the popup to the pool instead of destroying it, they should be changed to match, and the comment about pooling goes. The existing test already taps the shop open, and I extend it. It closes the shop with OnCancelButtonClicked, sets User.Star to 150, and reopens through WorldMapManager. It then asserts that the newly found ShopPopup's userStarCountLabel reads "150".